Buying foreman upgrades in batches of ten or a hundred goes wrong near the level 99 cap. Once the cap is reached, the rest of the batch still counts as bought, so the game announces "Upgraded 10!" or "Upgraded 100!" even though only a few levels were added. A batch started at the cap also misreports. And when the foreman reaches 99, the upgrade label keeps showing a cost instead of the maxed-out state. Batches should report only the levels actually bought, do nothing at the cap, and the label should show the maximum once it is reached.

Right now upgradeForemanTen and upgradeForemanHundred loop a fixed number of times and check only GC.dirt >= tempForemanCost before calling UpgradeForemanNoAnnounce. The single-step method does nothing at level 99, but the loop doesn't know that. After the cap, each remaining iteration still passes the price check, and on the last one it announces "Upgraded " + (i + 1), which is the full batch size. The existing doc comment already describes this: the remaining iterations pass the price check but add no levels. The else branch is what handles running out of dirt. If at least one level was bought it plays the success sound and announces i. If none was bought it plays the fail sound and says "Not enough dirt!".

The cleanest fix is to treat the cap exactly like running out of dirt. I add upgradeForemanCount < 99 to the loop condition, so reaching the cap falls into that same else branch. The announced count then becomes the number of levels actually bought, with no separate counter. Counting successful calls inside the loop is the alternative the code suggests, but it would duplicate logic the else branch already has. The else branch probably also ends the loop; I'll confirm that. One case still needs thought: a batch started at 99 lands in the else branch with i == 0, which would wrongly say "Not enough dirt!". So I guard that case with upgradeForemanCount < 99, and a batch at the cap then plays nothing and announces nothing, like a single press there. I'll rewrite the doc comment to describe the new behaviour.

The second problem is the label. Both the announcing upgrade path and the no-announce path write foremanLevelMesh.text with a cost right after buying. The "Max Upgrades" text appears only in an else branch that runs when the count is already at the cap on entry. So the level that reaches 99 leaves a stale cost on screen. After writing the text in both places, I call setForemanVars() when upgradeForemanCount == 99. That probably re-evaluates the cap and shows the max text, but I should check that it doesn't have side effects such as resetting tempForemanCost in a way that matters.

Tests should cover these cases. Starting at 95 with ample dirt, a ten-batch ends at 99 and announces "Upgraded 4!". A hundred-batch from low levels stops at 99 with the matching count. A batch started at 99 changes nothing and plays no sound. A batch limited by dirt still reports correctly and still says "Not enough dirt!" when nothing is affordable below the cap. The label should read "Max Upgrades" immediately after level 99 is reached through either path.